When a news or events sub-item is added and not yet saved, its temporary SubID can be -1. The image gallery treats SubID -1 as "every sub-item", so the new row shows all images instead of its own. Unsaved rows need temporary IDs that cannot take that value.

Both constructors of BlSubNewsEvents build pDataManip and pMyUtil and set pNewsServices. They leave SubIDColumn's auto-increment seed at whatever it already is. New rows probably take temporary negative SubIDs, and one of them can land on -1. The image gallery reads SubID -1 as a wildcard for all sub-items, so the first new row gets mixed up with "show everything". I'd rather not change the gallery's sentinel, which other callers probably rely on. Starting the seed at -2 in both constructors keeps new rows from ever being -1.

This only works if the increment is negative so the IDs go -2, -3 and onward. I still need to check where SubIDColumn's AutoIncrementStep is set. The settings-replacement path keeps the screen type and pMyUtil and does not rebuild the table, so it needs no change. A test should add several rows through each constructor and check that none has SubID -1, the first has -2, and each later one is lower.